Tapping a row in the everyday activity list should open that row's tip, and the tip's OK button should only dismiss it. The activity tests do not check this today. A regression where OK closes the game instead of the tip could slip through unnoticed.

The existing activity test in ActivityJobTests opens Activity_UI, switches to the everyday tab and checks that list row 1 is named "犒赏三军". It stops there. Nothing taps a row, and nothing checks what the tip's OK button does. A tip dialog's OK could plausibly be wired to a shared handler that also requests quit. This only changes the test file, so I am pinning the expected behaviour down with a test rather than changing game code here. Whether the game currently passes still needs checking by running it.

I extend the same test, because the UI state it already sets up is exactly where the row lives. The test taps Activity_UI/EveryDay_UI/list/1 and asserts that TipOne/GameObject/Des shows "参与犒赏三军活动可获取大量军粮". It then taps OK and waits 0.1 with UnityPlayer.Command, since closing may take a frame. Finally it asserts that TipOne no longer exists and that EngineLoop.QuitRequested is still false. The quit check is the key one: the tip vanishing would look the same either way.